This file still imports the comms library under the old Obvivo.Comms.Core namespace, so it no longer builds against the Telves-named library. It should reference Telves.Comms.Core and use PelmelioII and Enums in the form they now require, matching the rest of the app.

The file currently pulls in Obvivo.Comms.Core and its DataFabric, Drivers, PelmelioII, PelmelioII.ReadData and Enums namespaces. The library now lives under Telves.Comms.Core, so every one of these directives has to point at the new root. A plain rename is not quite enough, though. Other files that already use the Telves names import PelmelioII and Enums with "using static", which suggests they are now types rather than namespaces. PelmelioII.ReadData is still imported as an ordinary namespace there, so I keep it that way here.

I'll switch PelmelioII and Enums to static imports and leave Core, DataFabric, Drivers and ReadData as normal usings, matching the sibling files. I am leaving the AHoHASP and CommonCore usings as they are. Any fully qualified Obvivo references elsewhere in this file still need a look. The compiler is the real test: the file must build, and members such as COMMAND or SUB_COMMAND should resolve through the static imports without ambiguity.